On Mono, a page whose GridView is bound more than once in the same request still fails with "Column ... does not belong to table". It fails mostly when the grid is bound through its DataSourceID, or when a binding starts a nested binding. The current workaround clears Mono's cached DataKeyNames property descriptors, but it misses these cases. So the grid reuses descriptors from the earlier DataTable and the page crashes. Every GridView on a BasePage-derived page should rebind cleanly, whatever way it is bound.

Today BasePage walks its controls. For each GridView it clears the private fields cachedKeyProperties and cachedSuffixKeyProperties, found by reflection, at two moments. The first is in a DataBinding handler. The second is in a RowDataBound handler, for the first data row (RowType DataRow, RowIndex 0). Both moments are wrong for some paths. A grid bound through its DataSourceID probably never raises DataBinding, so that reset never runs. The key for a row is read after the row is created and before RowDataBound fires, so the RowDataBound reset comes too late. The first row's key gets built from stale descriptors before the reset happens.

I'll move the whole-grid reset to DataBound, which fires after every binding no matter how it started. The cache is then empty for the next binding. I'll move the nested-binding reset to RowCreated, which runs before the key is taken. I considered the other hook the code suggests, resetting in both DataBinding and DataBound. That doesn't help the DataSourceID case, though, and DataBound alone covers the "after each binding" need. The reasoning comments need updating to say the reset now happens after a binding, and that the first-row reset happens when the row is created.

RowCreated also fires when rows are rebuilt from view state on postback, with no data behind them. In that case there is no key to compute, and clearing the cache would be pointless. So I'll skip rows whose DataItem is null, keeping the existing RowType and RowIndex checks. A test should bind the same GridView twice in one request to two DataTables with different columns and the same DataKeyNames. It should do this both directly and through a DataSourceID. It should also cover a grid whose rows contain a nested bound grid, and a postback that only recreates rows.